The dictation property type enum, enBasicTypes, has its members referred to under many inconsistent names across the worklist code, such as DateTime, BT_DATETIME, TypeDateTime and EnumMultiSelect, t_Set. One canonical set of names is wanted so the code builds and checks for the same type match everywhere.

In this controller, two places test dictPropInfo.Type against enBasicTypes. One is the grid column formatting, which applies DateHelper.SystemShortDateLongTimeFormat to a DateTime column only when no dictation property with a matching key is of DateTime type. The other is a loop that handles multi-select enum properties. They use the names DateTime and EnumMultiSelect. Other files use BT_DATETIME, TypeDateTime, t_Set, INT and so on for the same values. Each file spells the members differently, so they cannot all compile against one enum, and it is hard to see that they mean the same type.

The shared enum in Zentevik.GALNENIA.SpeechExec.Shared settles on upper-case names: STRING, INTEGER, DATETIME, MULTIENUM and so on. In this file I only rename the references to DATETIME and MULTIENUM and leave the logic alone. The other call sites need the same renaming. A build is the main check. A small test could also confirm that a DateTime dictation property column keeps its own format and does not get the system short-date/long-time format.